The generated NSX Policy API bindings contain casts that do nothing. The BasicAuth check in each operation casts `this.Configuration.Password.Length` to `int`, although it already has that type. The obsolete two-argument constructors, which take a client and an ignored handler, chain to another overload with a `null` handler that is explicitly cast to `HttpClientHandler`. These casts add noise, probably trigger redundant-cast warnings, and make readers look for a conversion that isn't there. I want the casts dropped across the bindings with no change in behaviour: the same Authorization header logic and the same constructor overloads chosen.

In every operation in this file, the BasicAuth guard does the same thing. It checks that `Configuration.Username` is not null or empty, that `Configuration.Password` is not null, and that `(int)Configuration.Password.Length > 0`. If all three hold, it adds an `Authorization` header built from `ClientUtils.Base64Encode` over the username, a colon, and `ConvertSecureStringToString(Password)`. The password is passed to a SecureString conversion helper, so it is probably a `SecureString`. Its `Length` is already an `int`, so the cast changes nothing. The comparison with zero behaves the same without it.

I plan to delete the cast and keep the rest of the condition as it is. That means the null-or-empty username check, the null password check, the strict greater-than-zero comparison and the short-circuit order that guards `Length` behind the null test all stay. The header text and the encoding call stay the same too. In this file the same pattern appears in five operations. I will change all five so the methods read alike, and search the other API classes for the same `(int)...Password.Length` form.

The constructor casts in the other classes need more care. Each obsolete `(HttpMessageInvoker client, HttpClientHandler handler)` constructor chains through `this(client, (String)null, (HttpClientHandler)null)` or a similar form. In one class the form is `null as String, null as HttpClientHandler`. A cast on a `null` literal can be there to pick between overloads. So before I drop the handler cast, I need to confirm that each class has only one three-argument constructor whose first two parameters fit `client` and a `String`. If a second overload took some other reference type in the third position, a bare `null` would make the call ambiguous, or quietly bind to the wrong constructor.

I am keeping the `(String)null` cast on the second argument on purpose. That one does the disambiguating, because the two-argument obsolete constructor and the string-path constructor differ by the type of their second parameter. Dropping it too is the broader cleanup the code seems to invite, but it is exactly where overload resolution could change. I'll leave it and touch only the handler argument, since the string cast already fixes which family of constructors is chosen.

Edge cases are mostly about keeping the existing semantics. If `Password` is null, the null check still stops evaluation before `Length` is read. An empty `SecureString` still skips the header. A null or empty username still skips it whatever the password is. For the constructors, the handler argument is still ignored as the `Obsolete` messages say, and each class still routes to the same target constructor with a null base path and null handler. Other classes not in view probably follow the same template and need the same treatment.

To test this, the first thing is that the whole bindings project compiles without new ambiguity errors. Beyond that, a test should show that an operation sends the Basic `Authorization` header when both username and password are set. It should also show the header is absent when the password is null, when the password is empty, and when the username is empty. For the constructors, building an API object through the obsolete overload should give the same base path and configuration as passing `null` for the path through the newer overload.